The business transaction sources in the BLTemplate Tendering and App areas carry many using directives that nothing in the files refers to. They clutter the headers, add noise to analyzer warnings, and suggest dependencies on namespaces that aren't actually used. The cleanup should remove the unused imports and leave behaviour and compilation unchanged.

This file imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Adaptation, Fenlalio.CommonLibrary.DataAccess, Fenlalio.CommonLibrary.Utilities, Fenlalio.CommonLibrary.Search and AlneDex.ProcurementProcedureProfile.Entities. Other business transaction files in the same template area, such as ShowInterestOnProcedureBusinessTransaction and the SaveReplyAssessmentBusinessTransaction output, have the same kind of leftovers, so I'm cleaning them together. I'll leave the rest alone, including imports like System.Linq and the AlneDex.Services.Community tendering contracts and implementation, because I'd rather trim only what is provably dead than reorder or rewrite the header.

The risk is small but real. In C#, a using directive can bring extension methods or attribute types into scope, so removing one can silently change overload resolution or break the build. Before removing each directive I'll check it against the IDE's unused-import analysis. The build then has to succeed with no new warnings, and the existing tests for these transactions should pass unchanged. No new test is needed, since behaviour stays the same.